Once a game is won, the board keeps processing turn ends as if play were still going. The guard in FinishTurn never fires because no code ever sets the game-over or victory state. Turn ends should stop after a finished game, while a pending victory still resolves.

FinishTurn starts with a guard that returns when _isVictory is false and _prevGameover is true. Nothing ever assigns either field. VictoryTurnEnd and VictoryTurnStart are empty callbacks, so the guard is dead code and turn ends keep running after a victory. The intended meaning follows from the names of those two hooks. The victory animation's start marks a victory as pending, and its end marks the game as over.

So I set _isVictory in VictoryTurnStart and _prevGameover in VictoryTurnEnd, and I leave the guard condition as it is. I also rewrite the comment above it so it says where these flags now come from. I still need to check that these callbacks are actually subscribed to the animation events, and whether the flags should be reset on a new game. With both flags set, the condition is false, so FinishTurn still runs. A test should confirm that FinishTurn does nothing once only _prevGameover is set, and that it runs while the victory is pending.